When a test arms a dialog handler but the dialog never opens, for example because the test checks that nothing appears, the polling timer keeps running after the test ends. It can then answer a dialog in a later test. Each test should leave no pending dialog handlers behind.

Today OnDialog in the Harness module creates a Windows.Forms.Timer that polls Application.OpenForms for a new visible form of type T. The timer only stops and disposes itself inside its own tick, once a matching dialog exists. If no match ever shows up, nothing stops it. The cleanup in the Finally block disposes open forms but knows nothing about these timers. So the timer outlives the test, keeps ticking on the shared UI thread, and can grab a dialog belonging to the next test. New tests probably make this likely. One expects the Picture_frm handler not to fire for HEK15, which has no picture, before a later click does fire it.

I'll keep every timer OnDialog starts in a module-level list, and dispose and clear them all in the Finally block before the forms go. The list is probably touched only on the UI thread, so I'm assuming no lock is needed. That deserves a quick check. Once cleanup owns disposal, the tick only needs to stop the timer before answering. A test should arm a handler that never matches, then confirm a later test's dialog is not answered by it.